When an action is started from the crew list's start item for the selected crew row, the code hands over the grid's own selected row object. Whatever the follow-on dialog does to that row can then leak back into the crew list. The follow-on work should get its own copy of the selected crew detail, built from the same data, so the list row stays as it was.

Today, when GetCrewListViewSummary returns a start item with a CrewListDetailViewModelSelected, the code puts that same instance into crewListData. The back-to-back handling then reads the per-vessel config for that row's vessel. Anything downstream that changes that view model probably changes the live grid row too. Instead I build a fresh CrewListDetailViewModel from Entity.MapToContract() and the current NavigationContext. Reusing the reference would keep the coupling, and copying selected properties by hand would drift as fields are added. Going through the contract mapping is the construction path the view model already supports. The sibling crew and reliever add paths elsewhere in the crew list get the same treatment, so every caller behaves the same way.

The null check on CrewListDetailViewModelSelected stays. I assume Entity is always set on a selected row, but that is worth a look. The copy is only as complete as MapToContract, so any field the dialog relies on must survive the round trip. I also point the CrewListVesselSummary alias at EvraTo.Contracts.Custom.Crew and drop the now-unused CrewListStartDetailView alias. A test should check two things: the list passed on holds a different instance from the selected row, and it carries the same crew data.